The comms page parser code no longer builds against the shared page interfaces library. That library has moved its namespaces out from under the Ixmebex prefix. It has also renamed members that the comms page uses: the command-response list, the command set's regex, and the parsed parameter's value. Until the comms page follows these renames, it cannot compile and ship alongside the updated library. The comms page's own namespace should lose the Ixmebex prefix as well, and its parsing behaviour should stay exactly as it is.

Right now this parser lives in Ixmebex.LsCommsPage and imports Ixmebex.PageInterfaces. In InitCommandResponses it registers the query strings "op msg list", "op list", "in msg list", "in list", "log msg list", "log list" and "port pwrpass" through m_cmdResponseList. When it handles AidingName, MsgName and LogMsgName replies, it reads ps.Value and passes it to AidingMsg.AddMsg, CommMsg.AddOPMsg, CommMsg.AddLogMsg and LogMsg.AddMsg. The GenericCfg base and the parameter type now expose these members as m_CmdResponseList and sValue, and the namespace has become PageInterfaces. So every one of those references breaks.

Keeping aliases or compatibility shims in the interfaces library would avoid touching this file. But the library is being renamed on purpose, and old names kept around would just linger. I'll do a straight rename: switch the using to PageInterfaces, rename the namespace to LsCommsPage, and update each member reference. The logic stays identical. The same query strings are registered in the same order, and the same handlers receive the same values, so bEntryFound and the message lists behave as before. The namespace move matters for more than this file. Every other file in the comms page (the DVL, trigger, lever arm, network and port message classes) has to move in the same step, or the types in the project will split across two namespaces. The same goes for anything outside the project that references Ixmebex.LsCommsPage, which still needs a look.

The main test is that the project builds. Beyond that, I'd pin down that a parsed message-name reply still adds the name to the matching list, and that m_CmdResponseList still holds the seven queries listed above after initialisation.